On the page feed relation tab, one mouse press on the grid appears to reach the core's mouse-down handling twice, so the right-click menu logic probably runs twice per click. Each press should be handled exactly once, as on the other feed item grid tabs.

The control's event wiring subscribes `gridPageFeedRelation_MouseDown` to `gridPageFeedRelation.MouseDown` alongside the other grid events (`SetupEditor`, `RowColChange`, `BeforeMouseDown`, and so on). A double-handled press suggests the same handler is attached a second time elsewhere, probably in the designer-built grid setup. With two subscriptions, every press invokes the handler twice, and each call passes it on to `core.OnGridMouseDown`. The fix is to drop the redundant hand-written subscription and keep the one that comes with the grid as built. I would not add a guard inside the handler or in core, because the fault is the double wiring, not the handling. I still need to confirm that the other subscription really exists; otherwise removing this one would leave the grid with none.

The existing theory test `GridMouseDown_APressReachesTheCoreOnce` already checks this for the other tab grids. It builds the control, fires a press on the named grid and asserts that core is reached exactly once. I'll add an `InlineData` row for `UcPageFeedRelationTab_GridView` with `gridPageFeedRelation` and `gridPageFeedRelation_MouseDown`. That row should fail if the handler ends up attached twice, and also if it is not attached at all.